The scene we build for a fresh game is missing much of what the real game has. There are only two levels on the map. No level opens the home icon, the gear and its settings, the full zoom-out or the credits. Pinch-zoom, the tutorial lines, the score display, the level icon pointer, the map's gold dots, a spinning map object and the speed-dependent audio filter are all absent. Tests that need them have to add their own copies.

The default content and scene should match the game, so that these features are present and can be exercised without per-test setup.

Right now the scene builder creates the camera, the GUI container, the player, MainScript and the screenshot camera, and DefaultContent adds only levels 1 and 2, linked together. MainScript starts with showTutorialLines set to Disabled. The GUI game object sits at the scene root at height 8.5, and its BoxCollider2D is 3 by 1.5. Nothing creates PinchAndZoom, Tutorial, LevelIconPointer, FullZoomOutHighlight, FixedMenuAssets, DisplayScoreNumber, Credits, Spin/MapObject or FilterDependingOnPlayerSpeed. Tests like the credits one therefore build a Credits object and its screen by hand, and the tutorial test adds Tutorial to the player itself.

I'll add a separate builder step for these objects and call it at the end of the main build, after MainScript exists, because these scripts probably read MainScript when they wake. PinchAndZoom goes on Main and Tutorial on the player. The pointer and the zoom-out highlight are art objects at the root; I believe the pointer reparents itself under the map's menu, which still needs a look. The fixed menu assets hang under the camera at z 10. The score TextMesh goes under "Purse", found by name, so Purse must already exist by then. Credits gets a "Credits Screen" prefab. A "Map Gold Dot" prefab is assigned to every level's icon and also to the selection's template icon, so that icons made later get it too. A windmill with Spin and MapObject goes on the map, and an AudioListener with a low-pass filter and FilterDependingOnPlayerSpeed goes under the camera.

Two existing pieces need adjusting. The InMenu check appears to compare against the GUI's local position, so the GUI should be parented under the camera, and its collider grows to 4 by 2.5 to cover both the bar and the settings row. The player goes on layer 2 (Ignore Raycast), so its own casts don't hit its collider. With the tutorial now built into the scene, the default becomes ShowInFirstLevel. I could have left each feature to the test that uses it, as is done today, but then the played game would still lack them, and that gap is exactly the complaint.

For content, the levels follow the ids the menu logic reacts to: 882 shows the home icon, 883 the gear and its settings, 839 allows the full zoom-out, and GameCenter.FINAL_LEVEL_ID is the final level. I give each a simple layout of walls, enemies, collectables and a gate, and place them farther right on the map. The final level gets isFinalLevel and a "Final Level Effect" prefab. They chain as second, home, gear, far, last, so each win unlocks the next.

Edge cases: the final level's icon does not end up Finished after UnlockAllLevels, so the tools test must exclude final-level icons from that check. Tests that assert the icon keys now expect 1, 2, 839, 882, 883 and the final id. The credits test should use the scene's Credits via FindObjectOfType, and the tutorial test should drop its own Tutorial. Any per-test copies would now duplicate the scene's objects.

Tests should pin down the full sorted set of icon keys in both the map and standard menu types. They should also check that winning the final level fires OnFinalLevelWon and shows the credits through the scene's own Credits, and that the tutorial lines appear in the first level with no extra setup. A pinch command in the test driver, with two fingers moving together or apart, would let PinchAndZoom be exercised too.